The field that holds the passphrase handed to `StringCipher` is called `_message` in the file storage mock wrapper. The real storage wrapper and the login view model use the same name. A reader takes it for a payload, not the secret that encrypts the stored password at login and decrypts it before each storage call. A similar problem exists in the utilities: the id-list chunk size sits in a class named `io` with a constant named `i`, and neither name says what it is. Both should get clear names, and behaviour must not change.

In the mock wrapper, the constructor sets up the SOAP client, logs the endpoint and stores the session. It then assigns a fixed placeholder string to a readonly field called `_message`. That field's declaration also has a stray space before the semicolon. Every public operation does the same thing inside its try block. It calls `StringCipher.Decrypt(_session.Password, _message)` and passes the result, with the user name, to the matching client call. Those calls are GetNewFiles, GetFiles, GetNewFileHeaders and GetFileHeaders with their PA and PR variants, plus LoadFileByID and its `_PA` and `_PR` forms. The field's only job is to be the passphrase argument to the cipher.

The name is the whole problem. `_message` suggests the data being encrypted, but here it is the passphrase that decrypts the session password. The real `RdlFileStorageWrapper` has the same field under the same name and uses it in its shared helper that runs the `call` delegate. The login view model has it too and passes it to `StringCipher.Encrypt` when it stores the password into `UserSession.Password`. A reader tracing the login flow has to work out that these three fields must agree. The name gives no hint of that.

I'm keeping this a pure rename to `_passphrase` in all three classes. I'm not merging them into one shared value. One shared source might seem the natural next step, since the same literal appears three times. But that would change where the value lives and how the classes are built, and it deserves its own discussion. A rename keeps each class exactly as it is except for what it is called. The string assigned in each constructor stays exactly the same in all three places. Encrypt at login and decrypt in the wrappers must use the same passphrase, so changing the literal by even one character would break every storage call. While I'm in the mock wrapper's declaration, I'll drop the stray space.

The same cleanup applies to the chunk-size holder in the utilities. Its doc comment already says it is the size of the id lists sent to the database in one `in (...)` clause. The names `io` and `i` say none of that. I'm renaming the class to `IdChunk` and the constant to `Size`, and the value stays 500. The doc comment stays. The `EnumerableExtensions` class beside it is untouched.

Every reference has to move with these renames, or the build breaks. For the passphrase that means all of the mock wrapper's methods, the real wrapper's constructor and helper, and the login view model's constructor and its encrypt step in the login path. For the chunk size, `FindByFileIdsAsync` in the repository base passes the constant to `Split`. The repository test uses it to build ten more rows than fit in a single batch. I still need to search the solution for any other use of `io.i` or of the old field names, such as other wrappers or further tests.

Since nothing changes at runtime, tests should pin down that it stays that way. The repository test needs to keep building `IdChunk.Size + 10` rows and finding all of them, plus the ids that don't exist, across the chunk boundary. A round-trip check would also help. It would encrypt a password the way the login view model does and confirm the wrapper's decrypt gets it back. That guards against the three passphrase assignments drifting apart in a later edit.